The "system expiring" message has several problems. When the stored registration code cannot be read, the form fails while loading instead of opening. For a demonstration account it shows the registration's due date, not the date the main form actually uses for that account. The "Registrar Manualmente F2" button is hidden, and neither F2 nor F3 does what the button texts promise.

The message should always open and show an expiry date that matches the main form's rule. It should let the user reach manual registration from the button or F2, and confirm with F3, so an expired user can fix their registration on the spot.

The load code for this message currently calls `registro.EstaExplirado(null)` directly whenever a `registro` exists, and then prints `registro.DataVencimento`. If the stored code is unreadable, that call throws. The exception escapes the load and the message never appears, even though the user most needs it then. The date it prints also comes from the registration even when the account is a demonstration one (`RevendaId` or `ClienteId` equal to 0). For those accounts `FrmMain.EstaExpirado` derives expiry from the account's `DataCadastro`, so the two screens disagree.

I want this form to mirror the main form's rule, not invent its own. I take the first of `contas`. If it is a demonstration account, I show the date computed from `DataCadastro`, the way the main form does, and return early without touching the registration code at all. Otherwise I keep the existing call and wrap it in a try/catch, so a bad code shows "registro inválido" instead of crashing. When `contas` is empty, `FirstOrDefault` gives null and the code falls through to the registration path, which is the safer default. The system-date label is still set first, so it is filled on every path. I could validate the code up front instead of catching, but that would duplicate logic that lives elsewhere. The catch keeps this form a plain display.

The manual-registration button is currently set to `Visible = false` and has no handler. I drop that line, wire a `Click` that opens `FrmReistroManual` as a dialog, and turn on `KeyPreview` with a `KeyDown` handler. F2 routes to that click handler and F3 to the existing `BtnConfirmar_Click`, matching the button labels. Opening registration from here has knock-on effects elsewhere:
- The registration screen must tolerate an unreadable stored code when it loads.
- Its code-to-account check should return false on an unreadable code rather than throw.
- Save should validate first.
- The main form should check the licence again after this dialog closes, since the state may have changed.

Tests should cover these cases:
- An unreadable registration code gives the "registro inválido" label, not an exception.
- A demonstration account shows the `DataCadastro`-based date, even when a registration exists.
- A registered account shows `DataVencimento`.
- F2 opens the registration dialog and F3 behaves exactly like clicking confirm.